The form definitions for the different returns and versions describe the same kind of field with different format names. A money amount is `DecimalPlaces2` in one version and `Numeric` in another. A name is `AlphaNumeric`, `Alphanumeric` or `Text`. A tax number is `TaxID`, `TaxNumber` or `PersonalId`. Because of this, validation, display and documentation may treat identical fields differently from one form version to the next. Every form version, including the V005 DDD form, should describe amounts, names, tax numbers, dates and counts with one shared set of format kinds, so that identical fields behave identically everywhere.

The V005 class in Quataza.Classes.Ddd.V005 uses its own format vocabulary. The four summary totals and the per-row amounts (Salary, FifthyPerSalary, SeventyPerSalary, MaxRelief, MinimumOf5And6) use `FormatTypeEnum.DecimalPlaces2`. NameSurname uses `AlphaNumeric`, TaxNo uses `TaxID`, EmploymentDate uses `Date`, and NumberOfMonths uses `Integer`. The sibling forms being aligned alongside it use still other spellings: `Numeric`, `Alphanumeric`, `Text`, `PersonalId`, `TaxNumber` and `TableRow`. They all converge on `Decimal`, `String`, `TaxNo`, `DateWithoutTime`, `Int` and `Object`. The problem is not one wrong value. Each form version grew its own names for the same concept, so anything that dispatches on the format kind has to know every alias, or it silently treats some fields differently.

I am choosing to rewrite each attribute to the shared name rather than map the old names onto the new ones inside the formatting or validation code. An alias table would keep the drift alive and hide it. Explicit attributes make each field declare exactly what it is, and they let the old names be retired later. Whether the old members are dropped from the enum now or only marked obsolete still needs a look at the enum itself. Every form version in the project has to move together, so any remaining reference would either fail to build or keep the inconsistency.

The V005 mapping is mechanical. Every `DecimalPlaces2` becomes `Decimal`, `AlphaNumeric` becomes `String`, `TaxID` becomes `TaxNo`, and `Date` on EmploymentDate becomes `DateWithoutTime`. `Integer` on the nullable int NumberOfMonths becomes `Int`. The named arguments stay as they are: MinChars = 1, MaxChars = 23, Required = true and ValidateCalculation = false on NameSurname, and Required = true on TaxNo and EmploymentDate. So the length and required checks should not shift. Captions and XmlElement ordering are untouched, so the serialized element order stays the same.

The semantic risk is in two places. `DecimalPlaces2` explicitly promised two decimal places. I need to confirm that `Decimal` renders and validates amounts with two places, or the PDF and screen output for these euro totals could change. Likewise, `Date` and `DateWithoutTime` may differ in whether a time part is shown or accepted. Replacing `Date` with `DateWithoutTime` is probably what these fields always meant. Still, the formatter should be checked so that an EmploymentDate carrying a time component is not rejected. The `TaxID` to `TaxNo` swap must keep the same checksum or length validation for Slovenian tax numbers. That depends on how `TaxNo` is handled, which I should read before relying on it.

Beyond this file, the other form versions (DDD V009, DDPO V001 and V007, and any further ones) need the same treatment. The names `TableRow` and `PersonalId` appear there but not in V005. Any code that switches on the retired enum members, such as documentation generation, UI binding and validators, has to be updated. Otherwise it would lose fields quietly rather than fail.

For tests, I want a reflection-based check that walks every class carrying `Format` attributes in these namespaces. It should assert that only the shared format kinds are used, so a new form version cannot reintroduce an alias. For V005 specifically, tests should pin down the following. An amount such as Salary formats with two decimal places. EmploymentDate accepts and displays a date with no time. A 24-character NameSurname is rejected while a one-character one passes. An invalid TaxNo still fails validation.